On the manual test screens for both test stations, checks that are answered through a modal prompt do not record their verdict. The operator gives a pass or fail, but nothing is saved locally, the device's result and the OK count are not updated, and the grid stays on the same row. Modal verdicts should be saved and should advance the grid, as other manual checks do, on both stations.

In both manual test handlers, one for station 1 and one for station 2, the code decides which check to run and, for some of them, opens the non-modal ProductManualTest with Show(this). For checks that use a modal prompt, retValue already holds the operator's verdict once the branch returns. The handler then ends without using it. So the result is never persisted, SetTestResult1/2 is never called, SumTestOK is not incremented, and ManualTestGrid1Next/2Next is not called. The operator is left on the same row. The non-modal window probably records its result later through its own callback, and that path needs to stay untouched.

I plan to add one block at the end of each handler, guarded by !string.IsNullOrEmpty(retValue). It calls SaveLocalTestResult with test type 2 and the station's device id and barcode, sets the manual test result, builds a LocalDevice from the station's ip, device id and barcode for SumTestOK with the station index, and moves the grid on. The empty-string guard matters, because the non-modal path should leave retValue empty so that no result is saved twice. That needs to be checked. Tests should cover two cases for each station. A modal check should save exactly one row and advance the grid. A non-modal check should save nothing from this block.